The candle-chart indicator classes, such as the WR, ZDZB, ATR and volume packs, still compile against the old naming. They reference indicator keys through the lowercase, misspelled `indictorskeys` and register their plotters under a scattered set of visual layer kinds: `CommonVisual`, `plot` and `CANDLE_TEC`. They also pull in drawing-library namespaces they no longer use. The shared SDK now exposes the keys as `IndicatorKeys`, and indicator lines belong on the main visual layer. These classes need to build against that surface and draw their lines on the main layer consistently.

Every call into `IndicatorParamterManager` in the WR indicator class still spells the key container `indictorskeys`. That covers `GetParamList` when fetching history, `GetLineInfoList` and `GetParamList` when building title args, and `GetLineInfoList` when building a `PolylineParameter`. The sibling ZDZB, ATR and volume classes do the same. The SDK side now uses `IndicatorKeys`, so each of these references has to move to the new name. The member names themselves, such as `CandleWrPack`, `CandleZDZBPack`, `CandleATRPack` and `candle_volume_pack`, probably stay as they are, and I keep them unchanged.

`InitVisual` registers the two WR polyline plotters with `VisualType.CommonVisual`. ZDZB uses the same value, ATR uses `CANDLE_TEC`, and the volume column plotters use `plot`. I move all of them to `VisualType.MainVisual` so every indicator lands on one layer. I could pick the enum value each class used before, if it still exists, but that keeps the inconsistency that makes layer ordering hard to reason about. Whether the old values survive in the enum at all still needs a look.

I am also dropping the `Weldalio.DrawLineLib.DrawControl`, `Weldalio.DrawLineLib.Visual` and `Weldalio.UI.drawing` usings here. The neighbouring classes drop similar namespaces, including `Weldalio.Sdk.Price` and the `Field_extensions` / `Market_extensions` namespaces. Where a file imported `Weldalio.UI.Theme` as a namespace, it becomes `using static Weldalio.UI.Theme`. That suggests `Theme` is now a type with static members, so unqualified brush or pen references keep resolving. Before I remove each using, I need to confirm that types like `PolylineParameter`, `MainTitleArgs` and `IGetContainer` resolve from the namespaces that remain. The title text, which formats `params_list[0]` and `params_list[1]`, and the `lineInfos[index].IsShow` check are untouched.

Other indicator classes probably carry the same stale references and must change together, or the project will not build. A test should build each indicator and call `InitVisual` with a fake `IGetContainer`. It should assert that every plotter is registered with `MainVisual`. For WR it should also check that the title and line parameters still come from the `CandleWrPack` entries for the current `KlinePeriod`.